Enemies in StaticEnemyAI keep reading the pause flag from the player's firing script, but pause now belongs to the game controller. When the game is paused through the controller, these enemies should stop animating and freeze in place, the same as every other enemy type.

In StaticEnemyAI's update, a branch checks PlayerFire.isPause. When it is set, the branch stops the model's Animation and constrains the Rigidbody: rotation on Y and X and position on X and Z. Pause state is moving to a static isPause on GameController. The other enemy scripts, ZombiesAI, StaticSandbagEnemyAI, StaticEnemyAI2, the sniper AIs, SandbagEnemyAI and MiniTankAI, all switch to that flag together, so this check has to follow. Otherwise this enemy would ignore a pause set by the controller, or stop compiling if PlayerFire's flag goes away. Probably the cleanest fix is to read GameController.isPause directly, not keep a copy in sync on PlayerFire. The freeze itself and the branch that comes before it stay as they are.

A test should set GameController.isPause and step a frame. It should then check that the animation has stopped and that these exact constraints are applied. A second check clears the flag and confirms the enemy acts normally again.